Every ROI element type hard-codes its own border widths in its render code: a 15-unit hit-test band and 1-unit outlines for the creation, normal and selected states. To tune how thick outlines look, or how wide the clickable band is, each class has to be edited separately, and they can drift apart. These widths should be defined once and shared by all ROI shapes.

In the FreehandROI render path I build an outer pen from HitTestBorder with width 15 / ZoomLevel. Then I switch on CurrentState and build an inner pen of width 1 / ZoomLevel from CreationBorder, NormalBorder or SelectedBorder. Any other state throws. The same literals appear in the polyline, ellipse, annulus and rectangle elements, sometimes written as 15.0 and 1.0, sometimes as bare integers. The annulus hit test also reuses the 15 in a separate distance check, halving it. I replace each literal with a named width: HIT_TEST_BORDER_WIDTH, CREATION_BORDER_WIDTH, NORMAL_BORDER_WIDTH and SELECTED_BORDER_WIDTH. They probably live in the shared ROI base so every shape reads the same values.

I keep one constant per state rather than a single outline width, so each state can be tuned later without touching the switch statements. I still divide by ZoomLevel, so on-screen widths stay constant across zoom levels. The constants have to be floating-point. With integer constants, the freehand `15 / ZoomLevel` form could fall into integer division, depending on ZoomLevel's type, which still needs a look. The annulus hit-test arithmetic has to keep matching its rendered band. A test should check that the pen thickness at a given zoom equals each constant divided by the zoom, for every state.